Creating a new permanent termbase breaks badly when the MultiTerm engine cannot be started. Getting the raw API throws outside the protected creation path, so the failure escapes instead of being handled like any other creation failure. An engine that won't start should simply make the creation fail cleanly.

Right now the termbase creation code casts Connector.GetRawApi() to TMO.Interop.Application before it calls BackupExistingFiles and before it enters the try block. If the engine can't be started, GetRawApi probably throws, and that exception bypasses whatever handling the try/catch around Termbases.New provides. That handling probably includes restoring the files moved out of the way and reporting the failure. So the create operation escapes with an unhandled error rather than failing cleanly.

The smallest fix is to move the GetRawApi call and its cast inside the existing try, just ahead of LocalRepository.Termbases.New. Then an engine startup failure goes down the same path as a failed New call. I'd rather not add a separate guard before the backup, because the existing catch and cleanup already cover failed creation. One ordering change I still need to check: the backup now runs before the engine is reached. The recovery path has to put those files back. A test should make GetRawApi throw and assert that creation reports failure, that no termbase is returned, and that the existing files at info.Path are left intact.